The drop-event ranking test breaks whenever other tests' users on the shared server also hold points in the same event. Today it expects exactly two rows, ranked 1 and 2. It should instead check only this test's two users: their points, that they appear in the right order relative to each other, and that the second user's own rank matches its row. Then the test stops failing for reasons that have nothing to do with ranking.

Right now the test opens the EventRankingWindow and collects every EventRankingEndlessListItem. It then asserts the whole list: ranks exactly "1", "2", points "150", "100", names first and second. It also expects GetMyRank to return rank 2. That holds only if nobody else ranks in the active drop event. Other tests that share the server can put their own users into the ranking, which shifts the ranks and adds rows, so the assertions fail.

I won't try to isolate the server state. Instead I'll look up each of our two users' rows by m_PlayerName. For those two rows I check m_PointText ("150" for first, "100" for second). I check that first's parsed m_RankText is strictly lower than second's. Finally I check that GetMyRank for the drop event id equals the rank shown on second's row, so the window and the data layer still have to agree.

One edge case: if either user is missing from the list, Array.Find returns null, and the text lookup throws instead of giving a clean assertion failure. I accept that, because the wait before it already requires at least one row. It probably still needs a look whether the list could be paged so a user falls off the visible rows. I'll add a short comment explaining why the check is relative.